In the loop that checks for applications holding files, the test for "is this the local server or the tray app" is written out twice. Once decides whether to ask the user to close apps, and once picks which processes to kill. The two copies can drift apart. The check should be stated once so both decisions always agree, with no change in behaviour.

Inside the do/while loop, processInfo holds process names and processes holds the matching process objects by index. The first branch asks the user to close apps only when none of the names equals the extension-less LocalServerExeName or SystemTrayAppExeName. The final else kills the processes whose processInfo entry at the same index matches those same two names. Both places compute the same comparison inline. If someone extends one list, say with another helper exe, and forgets the other, the loop could neither prompt nor kill anything and would spin. I'll define a local Func<string, bool> once inside the loop and use it in both places. The indexed Where overload stays, because the kill branch still maps each process to its name by position.

A separate private method would also work. A local delegate keeps the rule next to the loop that depends on it. Behaviour doesn't change, so a test should confirm three things: if only other apps appear, the user is prompted; if server or tray appears, only those processes are killed; and if the list is empty, the loop ends.